When a task has no form groups, the report selector opens with both list boxes empty, and the label shows "可选报表：0个", even though the task has forms. The forms of such a task should still be listed on load, with the correct count, and the select and delete buttons should stay disabled while nothing is selected.

At present, setting cmbFormGroup.SelectedIndex = 0 sits inside the block that handles a non-empty GroupList. That assignment raises cmbFormGroup_SelectedIndexChanged, and that handler is what fills lstFormList and lstResult on load. So with no groups the handler never runs, the lists stay empty, and lblFormSelect reports 0. The direct calls to lstFormList_SelectedIndexChanged and lstResult_SelectedIndexChanged, which set the button states, are skipped too. The fix is to move the index assignment and those two calls out of the block so they always run before the counts are read. I expect the combo box still holds at least one entry even with no groups, probably an "all" item, so index 0 is valid, but I need to confirm that. Otherwise the assignment would throw.

The gather FormSelector has the same structure, so it needs the same move. Its comments about the first-change branch and the count also need updating. The test model should give a task (TaskId 8) no GroupList. Then the test should assert that both selectors list 2 forms with "可选报表：2个", and that a type-1 gather has both forms chosen.